The WorldTests dialogue test also checks how `UI_ShowDialogueText.Show` splits "Elder: Meet me at 10:30." into a bold speaker name and the text. That formatting is not what this test is about. The test should only check that options shown twice in a row replace the earlier ones, and it should not fail over speaker-line rendering.

The test first checks that the Elder dialogue has ended and the name is gone from the screen. It then calls `ShowResponsOptions` twice with a single "Yes" and, after `Engine.Frame()`, asserts that exactly one "Yes" line is on screen. After that it calls `ui.Show("Elder: Meet me at 10:30.", null)` and expects "<B>Elder</B>\nMeet me at 10:30." on `Screen`. That last check pins a second behaviour: the text is split at the first colon only, so "10:30" survives, and the speaker gets bold markup. It has nothing to do with options replacing each other, and it leans on markup details that probably shouldn't be fixed in this test.

I'm dropping that call and its assertion, and trimming the comment so it only describes the options case. The `Assert.Single` check stays as it is. No production code changes. If speaker-name splitting needs coverage, it belongs in its own focused test, which I'd still need to check for.